Across the generated data-contract classes, the attribute kind used to ask a field for its XmlElementAttribute goes by many names. This file uses xmlElementName, and others use Serialization, Xml, Xml_Elem, XmlArray, XmlArrayItem or XMLATTRIBUTE. A caller asking for the element attribute can therefore get null from some classes. Every class should answer one common XmlElement kind.

In this file, getFieldAttribute for WorkloadTrendSummary (field 300194) and WorkloadConfig (fields 794490 and 9976604) matches the attribute request against AttributeEnum.xmlElementName. It returns an unqualified XmlElementAttribute, named "dailyViolationTrends" for the list field. The other contract classes return the same attribute under several different enum members. A single lookup for the element attribute cannot work across all types, so a generic serializer probably misses fields. I rename the case in each switch to AttributeEnum.XmlElement. The returned attribute objects and the listName and imwsDataMemberName cases stay as they are. Only the key that selects them changes.

The sibling classes get the same rename in their switches and doc comments. A caller still passing the old members has to be checked, and so does whether AttributeEnum itself still defines them. A test should ask each of these fields for AttributeEnum.XmlElement and confirm that it gets an XmlElementAttribute with unqualified form and the expected name.